Job types and communication commands are named per device family or protocol. This job, for example, uses a dielectric-constant-specific job type and two long RSW-specific command names, while other jobs use names like devReadRaw, ReadParameterLong, WriteData or Command2 for what are really plain reads and writes. Anyone dispatching on job type or command must know every variant. I want this calculation job, like the other jobs, to use the shared job-type and read/write command vocabulary, with no change to the parameters it sends or the order of its steps.

This job sets its jobType to JobTypes.CalculateERValue. It then moves through its states. In the start steps it builds packets with Command.cmdRswSetGetParametersConfigureService: one triggers the dielectric constant calculation and one validates the new value, 158 with sub-index 7 for "interface" and the pipe parameters otherwise. In initActionFinished and the follow-up read of the resulting upper value it uses Command.cmdRswGetParametersConfigureService, reading 164 and then 166 for "interface". The commands name a service rather than a direction, so whatever consumes them has to map each one to read or write.

The other jobs are moving to a small shared set: Command.upload for reads and Command.download for writes, plus generic job types such as dynamicValues and linearizationAssiDownload. The set-get command here is used to write trigger and validate values, so it becomes download. The get-only command becomes upload. The job type becomes erCalculate, following the same naming style. I am not adding a separate set-get command. The step that triggers the calculation only has to send, and the status poll that follows reads with its own upload packet. One thing still needs a look: whether download on this transport still returns a reply that the validate step depends on. If it does not, the wait logic after that step needs attention. The parameter selection on application == "interface" and the AddParameterG3 calls do not change.

Any code that switches on JobTypes.CalculateERValue or on the two RSW command names, probably in the job dispatcher and in NetCommWrapper's command handling, has to follow. The old enum members can only go once nothing else references them. A test should check that a freshly built job reports erCalculate. It should also check that each state emits the expected command: download for the calculate and validate steps, upload for the status poll and the result read. The parameter numbers for both application branches must stay as they are.